When saving the trace tile info fails partway, for example because the file is in use, the shared named mutex stays held. The background agent, and any later save, then blocks on it. A failed save should still let the next save go through.

Right now Save in the trace tile info class calls WaitOne on MutexManager.TraceTileInfoMutex, then IsolatedStorageHelper.Save with "TraceTileInfo.txt", then ReleaseMutex. Nothing guards the middle step. If the helper throws, for instance when another handle has the file open with no sharing, the release never runs. The doc comment even says so. Because the mutex is named, the background agent probably waits on the same name, so one failure can stall writes everywhere until the process dies. Wrapping the helper call in try/finally fixes this. WaitOne stays outside the try, so ReleaseMutex only runs once the mutex is actually owned. I'd rather keep the exception moving to the caller than swallow it, and I'll update the doc comment to match.

The main tile info store, which holds its own mutex, and the agent's AddLog have the same gap, so they get the same change. A test should hold TraceTileInfo.txt open with FileShare.None and check that Save throws. Then it should close the file and check that a second Save succeeds. That second save should run on another thread, such as the UI thread. A mutex abandoned by a different thread would then block or surface instead of being silently re-entered.